Dragging on a numeric up/down control right after clicking a spin button can start from the wrong value. If the value is one Increment below Maximum (or above Minimum) and the user clicks Up (or Down), the drag start undoes the wrong step, and the drag begins off by one Increment. The drag should always begin from the value the control held before the click.

When a drag begins right after a button click, the code works out the pre-click value from the drag begin value and old_button_dir_. For Dir.Up it subtracts Increment unless the result equals Maximum; for Dir.Down it adds Increment unless the result equals Minimum. The idea is that a value sitting at the limit means the button was clamped and did nothing. But the check looks at the value after the click, and that is ambiguous. A click from Maximum − Increment lands exactly on Maximum, and the code treats that like a clamped click. It skips the undo and the drag starts one Increment high. The Down case has the same flaw at Minimum.

What actually decides whether the click moved anything is the value before it. So I record Value in a new field, button_prev_value_, inside UpButton and DownButton, before the click event and the base step run. Then I test that field against Maximum or Minimum. I considered using the recorded value directly as the result. I'm not doing that, because a click that moves by less than a full Increment probably still needs more thought, and keeping the existing arithmetic limits this change to the clamping decision. Tests should cover a click from Maximum − Increment then a drag (it should start at Maximum − Increment), a click at Maximum then a drag (it should stay at Maximum), and the same two cases at Minimum.